The DB library can't be loaded where WPF is missing. When the updater or the test suite runs under Mono, simply loading the class that builds SQL data tables fails. These tools never use the collection view, so the class should still load and work there. Windows behaviour must stay the same.

The class keeps a field of type BindingListCollectionView. That WPF type is probably resolved when the runtime loads the class's layout, not only when the CollectionView property runs. So under Mono, where the WPF assemblies are missing, code that only touches Table or the static column names still fails at type load. I could move the view into a separate wrapper class or make the reference conditional. The simplest fix is to declare the field as object and cast it back inside the CollectionView getter. Then only that getter, in its body and its return type, refers to the WPF type, and JIT compiles it only if it is called.

The public CollectionView property keeps its type, so WPF callers see no change. The lazy creation from Table.DefaultView still works the same way. I should check that no other member in the class mentions WPF types in its signature. A test should start the updater as a program under Mono and confirm that it runs its transactions and exits cleanly.